The request-encryption helper hardcodes its own key prefix instead of using the application-wide prefix setting. When the app's prefix differs, or is changed in one place, requests and responses here use a mismatched key. Both directions should follow the shared setting.

Right now the method builds the AES key for `AesUtil.Encrypt` and `AesUtil.Decrypt` by joining a literal "winp" with `key` and the `aeskey` taken from `machineId`. That literal duplicates a value the application probably already keeps on `APP` as `WinKeyPreFix`. If the two drift, this client encrypts with one prefix while the server or other callers expect another, and the response cannot be decrypted. I'll replace the literal with `APP.WinKeyPreFix` in both the encrypt and the decrypt call. Using one source for both keeps them symmetric. A local constant would still leave a second copy to keep in sync.

The rest of the method stays as it is: the `aeskey` loop, the JSON content type, the `data` field extraction and the parse. I still need to check that `APP.WinKeyPreFix` currently holds the value the server expects. A test should round-trip a payload using the shared prefix and confirm it decrypts to the same JSON.